The Share button in settings doesn't share the game screen. It writes the game icon to the shared PNG, so players send out a static icon and not what they were looking at. The shared image should be the current screen capture.

SocialShare already captures a screenshot into a texture, ss, and then destroys it to avoid a leak. But the file it writes to the temporary cache as "shared img.png" is made by encoding gameIcon, not ss. The capture is thrown away, and every share carries the icon. The fix is to encode ss before the Destroy call. I keep the fixed file name so each share still overwrites the previous file. I leave the subject and text of the share as they are.

The menu test currently pins the old behaviour by comparing the PNG's width to SocialShare.Inst.gameIcon.width. I'm renaming it to say it writes the screenshot. It should assert that the decoded PNG's width and height together equal Screen.width and Screen.height. The icon's size could happen to match the screen on one axis, which a width-only check would miss. The printed share line stays the same, and the test still asserts it.